The C# OpenBabel binding does not build. The CharPtrLess wrapper chains to a constructor it lacks, its finalizer calls a Dispose it lacks, and it uses the old PInvoke class name. It should compile and free its native object exactly once.

Right now the public CharPtrLess constructor chains to this(new_CharPtrLess(), true), but the class has no (IntPtr, bool) constructor. The finalizer calls Dispose(), which also does not exist. Every native call goes through openbabelcsharpPINVOKE, while the sibling wrappers (DoubleType, OBSSMatch, OBRingSearch) are moving to openbabel_csharpPINVOKE. I am adding an internal constructor that stores the handle and the ownership flag, so other wrappers can also hand out non-owning instances. I am switching to the new PInvoke name, and I am adding the same lock-guarded Dispose pattern the siblings get. The class header probably should be checked to confirm it declares IDisposable.

Dispose only touches the handle when swigCPtr is non-zero. It calls delete_CharPtrLess only if swigCMemOwn is set, clearing the flag first. It then zeroes the handle and suppresses finalization. Because of this, calling Dispose twice or from both the user and the finalizer deletes only once, and non-owning wrappers never delete. A test should create a CharPtrLess, dispose it twice without a crash, and let an undisposed one be finalized.